The advanced filter control has several small faults. The default filter omits the bill check box, so a scheme saved from defaults forgets it. "Left contains" behaves exactly like "contains" because it builds the same both-sided pattern. For an integer-typed field, "is empty" and "is not empty" produce the same ">0" condition, so "is empty" returns the wrong rows. After editing an integer value cell, the numeric-only keystroke check can stay on later value cells, blocking text input. All four should behave as their labels say.

GetInitFilter fills dicFilter with only chkDet and cmbstat. Its own comment says chkBill is left out, even though it is a check box beside chkDet. Any consumer that restores a scheme from this dictionary therefore cannot recover the chkBill state. The fix is to add a "chkBill" entry written the same way as chkDet, from Checked.ToString(). I update the comment so it no longer claims chkBill is absent.

Operator entry 9, "左包含", has the key "like". In ConvertFilterToString that key falls into the "like"/"not like" case, which wraps the value in % on both sides. That makes "left contains" identical to "contains". A "like '%" case already exists that appends only the value and a closing quote, but nothing currently reaches it. I map entry 9 to "like '%" rather than adding a new branch. I also need to check the text that comes before it: the operator is written with a trailing space ahead of the value, so "like '%" would be followed by " value". That space would sit inside the quoted pattern. So in that case I trim the end of Filterstring before appending the value. I will also look for other places that match on dicUnitKey text, since the key for entry 9 changes. The comment near the keys says some are matched by operator text or display text, so I need to confirm those lookups still work.

For EnuInt fields, the isInt branch turns both "=''" and "<>''" into ">0 ". The comment there describes exactly that, and it is wrong for "is empty". Zero is the natural empty value for an integer, so "=''" should emit "=0 " and "<>''" should keep ">0 ". The unitKey handling after that stays the same, so the value step still only closes the bracket. I reword the comment to match.

On the grid, the editing-control event attaches Cells_KeyPress for column 3 when the field is EnuInt. DataGridView reuses its editing control, so the handler can still be attached when a later value cell belongs to a text field. Repeated int cells can also stack several copies of it. Detaching the handler at the start of the column-3 branch, before the type is checked, means it is present only when the current field needs it. Removing a handler that is not attached does nothing, so the removal is safe to run every time.

Tests should check the following. GetInitFilter returns chkBill with the box's state. A "left contains" condition produces like '%value') with no space after the percent sign, and "contains" still produces '%value%'. An EnuInt "is empty" gives =0 and "is not empty" gives >0. Moving from an int value cell to a text value cell accepts letters.